When an object is removed from the directory, the log entry always says "Se ha eliminado", even when the removal fails. The log should record success only when the deletion actually worked, and each entry should open with a clear header marking the deletion.

Right now `salida` accumulates messages during the deletion. The "Se ha eliminado" line is appended after the whole Try block around `GenericClass.RemoveFromOU(Nlogin, OU)`. So when one of the Catch branches runs (the one filtered on an empty `Nlogin`, or the general ones), the log gets the error text followed by a contradictory success line. Also, `salida` is never set in `loadObject`, so the entry has no clear start. If the form is reused, earlier text may carry over; I should check how `salida` is declared and reset elsewhere.

My fix is to append the success message inside the Try, right after `RemoveFromOU` returns, so it only appears when no exception is thrown. I also set `salida` to a "-------Eliminando-------" header in `loadObject`. I could have used a boolean flag checked after the Try, but moving the line is simpler. The `GenericClass.Log` call and `Me.Close()` stay where they are, so the log is still written on failure. A test should check that a failing removal logs the error and no success line, and that a successful one logs the header followed by "Se ha eliminado".